Several numbers in the radar display are written as the wrong thing. The divider and the footer fill use a bare 256 where they mean the panel size, and the minimum sample count for circles borrows the header offset only because the two values match. Changing either the panel size or the header height would quietly break unrelated drawing. Each value should be written as what it means, with today's output left unchanged.

In the radar drawing, the vertical divider between the two panels runs from Top to Top + 256, and the footer background fills from Top + 256 down to H. That 256 is the panel's height, so it should follow Panel. If Panel changes, the divider and footer would no longer meet the panels. The circle routine is a separate problem: its comment says at least 24 samples, but the code uses Math.Max(Top, r * 6). Top probably equals 24 today, which is why nothing looks wrong, but a taller header would change how smooth the circles are. So I use Panel where the panel size is meant and a plain 24 where the sample floor is meant. I don't want a new shared constant for the 24, because nothing else is tied to it and sharing one is exactly the trap. Other files get the same treatment: unrelated named constants are replaced by their literals, and literals that depend on Rings or Tex now use those names.

Some literals remain that I have to check. The crosshair centre at Top + 128 and the footer text at Top + 264 still assume the panel is 256, so they need a look too. A pixel test should confirm that output is identical with the current values. It should check that the divider covers exactly Panel rows and the footer starts at Top + Panel. It should also check that a circle of small radius is drawn with 24 samples no matter what Top is.